Opening the payment screen for a sales note (remisión) that has no flow record attached crashes with a null reference instead of continuing. Such notes should go through the same pre-payment checks as any other note, without throwing, so users can still pay them.

Before payment, the screen checks `remision.flujo.estatus` twice when `vieneDeEnvio` is false. The first check stops payment with an alert if the note is still at `FlujoPedido.INICIOESTATUSVENTA`. The second runs only when `BLOQUEAR_PAGO_FOLIO_ROJO` is among the active parameters, and applies to unpaid notes past the initial status. Both checks dereference `flujo` directly, so a note with no flow loaded throws before either rule can be evaluated.

I'll use the null-conditional `flujo?.estatus` in both places instead of adding a separate guard that returns early or invents a default status. With `flujo` null, the first comparison is false, so the "print first" alert does not fire. The second comparison is true, so an unpaid note still falls through to the `lblEstatus` "PAGADO" check when the parameter is active. A test should cover a remisión with null `flujo`, opened not from a shipment: the screen must not throw, must not show the print alert, and with the parameter on and `pagado` false must reach the red-folio check.